The saldo service still fetches saldo details through the client's old generic request call. The client now exposes an endpoint specific to payment-method (betalingsmiddelen) details, so the service should load its data from that. A failed fetch should also produce a clear, consistent error message.

Right now the saldo service creates `_getDataTokenSource`, calls `_saldoClient.RequestSaldoDetailsData` with its token inside a try block, and on `saldoDetailsResult.Success` stores the result through the DAO and mapper. The client is moving to an operation named after the betalingsmiddelen details, `GetSaldoBetalingsMiddelenDetails`. So the call site has to switch to it. I assume it still takes the cancellation token and returns a result with a `Success` flag, which lets the rest of the flow stay as it is. I'll check that its payload still maps through `_mapper` to what `_saldoDao` stores.

I also want one fixed message for failures, so I'm adding a private constant, "Getting the saldo details failed". It goes on the unsuccessful-result and exception paths rather than being repeated inline. Tests should mock the client's new method and check three things: that a successful result is stored, that a failed result or a thrown exception surfaces this message, and that cancellation through the token source still works.